A push request that keeps getting 401 Unauthorized never stops: after each successful token renewal it retries and renews again. Error responses are also never closed, so connections can run out. It should renew once, retry once, report a second 401, and always release the response.

Right now the 401 branch checks `rerun` to decide whether to call `RenewAuth`. The old comment says renewal is tried on every 401, so `rerun` is probably reset at the start of each pass of the do loop. That makes the check always true: a server that keeps rejecting a freshly renewed token causes an endless renew-and-retry loop. Reusing `rerun` cannot fix this, because it controls only the current pass. I need a separate `renewed` flag, declared outside the loop and set with `rerun` when renewal succeeds. A second 401 then falls through to normal status reporting instead of renewing again.

Separately, `errorResponse` is never closed, neither on the early return when renewal fails nor after normal error handling. Unclosed responses keep their connections open, so I close it in both places, after its status and any message have been read. The other request classes share the leaks, and most also share the renewal pattern, so they get the close calls and, where they renew, the same flag. A test should use a stub that always returns 401 while renewal succeeds. It should check that `RenewAuth` runs exactly once, that there are exactly two attempts, and that the result is 401. When renewal fails, the test should check for an immediate 401 return with the response closed.